The profiler's wrappers around HttpWebRequest.GetResponse and GetRequestStream swallow any exception from the real call. They log it and hand the application null. An application that expects a WebException on a 404, a timeout or a refused connection then gets a null response, fails later with a confusing NullReferenceException, or carries on silently. Attaching the agent should never change how the application behaves. The caller must see the same exception, with its original stack trace, that it would see without the agent. The exit event should still be reported when the call fails.

Both wrappers call the target method inside a try. On failure, the catch logs the message and the line number and does nothing more. The method-exit block then runs, and `returnValue1`, still null, is returned. For GetResponse the comment says this plainly: the exception is swallowed, the caller gets null, and the exit event is still sent. GetRequestStream has the same shape. So the wrapper turns a failing web call into a null return, which is a real change in behaviour for any caller that relies on catching WebException.

The obvious fix is a bare `throw;` in the target-call catch, but that skips the exit reporting, and the failed callout would never be closed. I want the order to stay as it is: call the target, report the exit, then hand back the result or the error. So I keep the exception in an `ExceptionDispatchInfo` captured in the catch, let the exit block run, and call `failure?.Throw()` just before `return returnValue1`. `ExceptionDispatchInfo` is better than `throw e1`, because rethrowing the object would reset its stack trace and make the error look as if it came from the wrapper. I also keep the existing log call in the catch, so the agent's diagnostics do not change.

In GetResponse there is a trap. The exit block returns early when `getTlsData()` gives `IntPtr.Zero`, and that return sits inside the try, so it would jump past the rethrow and still hand back null. I fold that check into the existing condition: the send happens only when `tlsThrd1 != IntPtr.Zero && ISOutCall != 0`, and control always falls through to the rethrow. GetRequestStream needs a look for the same kind of early return before I trust the rethrow there. If the exit reporting itself throws, its own catch logs and swallows that error, and the target's exception is then rethrown. That is correct: the agent's failure must never replace the application's.

The same rule should hold in the other callouts. IDbCommand.ExecuteReader and DbCommand.ExecuteNonQuery currently run the query outside any try, so they already propagate errors but send no end event. They want the same capture, report, rethrow order, and their end event should be sent only when a start time was actually recorded. The DbCommand reader wrapper also has an early return on empty thread data that needs the same restructuring. The Npgsql wrapper goes through reflection, so it needs `BindingFlags.DoNotWrapExceptions`. Otherwise the caller would get a TargetInvocationException rather than the provider's own exception. Other callouts probably share this pattern and are worth a check.

A test should point GetResponse at an endpoint that fails and assert three things. The caller gets the same exception type and instance the plain call throws, with a stack trace that still includes the framework frames. The exit event is still sent. When there is no thread-local data, the exception is still rethrown rather than null being returned. A matching case for GetRequestStream, and a success case showing the response object comes back unchanged, round this out.